On Mono, operations in the DataManagerShared code that reserve memory through the runtime's memory fail point crash with NotImplementedException, because Mono has no such gate. The operation should just proceed without the memory check there, while runtimes that support the check keep it.

The class probably uses System.Runtime.MemoryFailPoint to check that enough memory is free before a large operation. On Mono, constructing that object throws NotImplementedException, so the whole operation fails even when memory is plentiful. I want a small private nested class named MemoryFailPoint that wraps the runtime one. It tries to create the real gate and swallows only NotImplementedException, leaving the field null. Dispose disposes the gate if one exists. Because it shares the simple name, unqualified existing uses inside the class should bind to the nested type and need no edits. That is cheaper than adding a try/catch at each call site. I still need to check that every use is unqualified.

InsufficientMemoryException must still propagate so the real gate keeps working on .NET. A test should check that construction with a supported gate still throws when memory is short, and that Dispose on a null gate does nothing.